When a lesson is restarted while its success sequence is already running, that earlier sequence is left running, so the old attempt can still finish the restarted lesson. Also, the upkeep-failure check breaks if no final success object is assigned. A restart should fully cancel the earlier attempt's success flow, and lessons without a final success object should still reset properly.

Today RestartLesson stops only practiceCoroutine. The comment there assumes that leaves SuccessRoutine stuck waiting on the practice coroutine forever. That assumption is fragile: SuccessRoutine is started with a bare StartCoroutine and its handle is thrown away, so nothing can stop it. Depending on how it waits, it may not really be blocked. So I'll keep the Coroutine returned where successTriggered is set, and in RestartLesson stop it and null it before stopping practiceCoroutine. This is more direct than adding guard flags inside SuccessRoutine, and it matches how practiceCoroutine is already handled. I'll rewrite the comment to say that both routines are stopped.

Separately, the upkeep-failure check calls finalSuccessObject.activeSelf with no null check. A lesson without that object assigned would throw there, so I'll treat a missing object the same as an inactive one. A test should restart a lesson while SuccessRoutine is running and confirm success never completes. It should also confirm that an upkeep failure during timed practice still restarts a lesson that has no finalSuccessObject.